Table definitions name column types through an enum nested inside DataField, so every declaration reads DataField.DataFieldType.Int or DataField.DataFieldType.String, and at least one definition uses a differently named nested enum, DataField.TypeOfField, with Integer, Text and DateTime. The column type should be a standalone type that every table definition names the same way, as plain DataFieldType. Declarations get shorter, and new table definitions stop mixing two spellings for the same idea. Every column must keep the type it has today, and which fields appear in TableFields must not change.

In this file each static DataField is built from a column name and a value of DataField.DataFieldType: Int for the id columns, String for the description, observation, status and user columns, and Date for PRMT_REGDATE. gFL_UPDONLYSTATUS is declared alongside them but kept out of TableFields on purpose. The comment further down requires the TableFields list to stay below every field declaration because static initializers run in textual order. Sibling definitions for other tables follow the same pattern. One of them instead uses DataField.TypeOfField.Integer, Text and DateTime, so the project carries two nested spellings for one concept.

I want the column type to live at namespace level as DataFieldType, so callers no longer reach through DataField to name it. I could leave the nested enum in place and add a using-static or alias directive to each file. That keeps the nesting, though, adds a directive to every table definition, and does nothing to join TypeOfField and DataFieldType under one name. A real top-level type fixes naming for all callers at once. The DataField constructor then has to accept that type, which I will change alongside it.

In each file I only change how the type is qualified. Member names stay as they are: Int, String and Date here, and Integer, Text and DateTime in the TypeOfField file. So the top-level DataFieldType has to expose every member name these files use. I still need to check whether that means one enum carrying both spellings or a cleanup of the member names later. Declaration order stays the same and the TableFields placement comments still hold, so initialization order does not move. Every other place that writes DataField.DataFieldType or DataField.TypeOfField, including remaining table definitions and any code that switches on a field's type, probably needs the same edit, or the build breaks.

A test should check, for each table definition, that every field reports the same type it had before: PRMT_REGDATE is a date, PRMT_DESC is a string, and PRMT_ID is an integer. It should also check that TableFields still excludes FL_UPDONLYSTATUS and, in the detail definition, PRMT_IDS. A clean build with no remaining references to the nested enums covers the rest.